The reward video's ad request field in AdManager is named request2, which says nothing about its purpose and sits confusingly beside request. Give it a name that makes clear it belongs to the rewarded video ad, with no change in behaviour.

AdManager keeps two AdRequest fields, request and request2. The second is built in the setup code right after grabbing the shared RewardBasedVideoAd.Instance. It is passed to LoadAd together with RewardVideoAdId, and then HandleRewardBasedVideoRewarded is attached to OnAdRewarded. The numeric suffix hides that this request exists only for the rewarded video. A reader has to trace its use to learn that, and it is easy to mix up with request. I'm renaming the field to rewardVideoRequest so it matches RewardVideoAdId and the rewardBasedVideo field.

This is a pure rename. I'm leaving request alone for now, although it probably belongs to the banner or interstitial, and renaming it would widen the change. The field is private, so only its declaration and its two uses in this class need updating. I should still search the file for any other reference to request2 before saving. No behavioural test is needed. The check is that the project compiles and that the rewarded ad still loads.